In PanelLogin's school list, the local holding each school's parsed JSON entry is named `MyJsonInfo`, which says nothing about what it holds and reads like a type name. It should get a name that shows it is a school record, in line with the naming cleanup across the other panels, so the loop is easier to read and maintain.

Right now the loop in PanelLogin that builds the school tiles turns each element of `arr` into a dictionary stored in `MyJsonInfo`. It reads "JXID" from that dictionary for the tile name and "JXNAME" for the text mesh and for `schollTileName`, then sets the local to null. The name is generic and starts with a capital, so it looks like a type instead of a local. Other panels are getting the same treatment, such as `value3` becoming `cityNode` and `xx` becoming `extraRow`, so I'll rename this one to `school`, which matches the panel it fills.

This is only a rename, so behaviour must not change. The same keys, the same positions, the same `schoolTileAll` entries and the nulling at the end of each iteration all stay. The one risk is missing one of the references inside the loop body, and the compiler would catch that. The variable is local, so nothing outside the loop uses it. No new test is needed beyond checking that the school list still fills with the same names and IDs.